When a user sets up the advanced filter for the history list (form, question and answer) on the filter page, the history page does not share those choices. The chosen filter should carry over between the two pages, so the history list shows what the user picked.

This view model's FormID, QuestionID and AnswerValue setters call SetProperty and pass the callback as the third positional argument. FormID runs OnFormSelected, which reloads the question list. QuestionID and AnswerValue both run OnQuestionSelected, which rebuilds SelectedQuestion from QuestionID. To share the filter state, I add a static holder with the same three values plus the AdvancedFilter and IsFiltered flags. That probably means reworking SetProperty so it can take another optional argument. If that argument comes before the callback, a positional callback would bind to the wrong parameter or stop compiling.

Naming the argument onChanged keeps each callback bound correctly, whatever the parameter order. I also need to check the other SetProperty callers that pass a callback. A test should confirm that setting FormID still reloads the questions, and that setting QuestionID or AnswerValue still rebuilds SelectedQuestion.